The store can't be reached from the main menu in the host. Its screens are missing: the store page, the expansion buy screen and the main package buy screen. The only store test builds the Steam purchase button by itself. I want these screens reachable from the main menu the way the game pushes them, with tests that run against the stub server. The tests should cover the package list and prices, purchases that end unpaid, restoring with nothing on record, and the locks and ad that lead to the buy screens. Then the store flow is checked end to end and not piece by piece.

Today the store test class has one fact, and it sets everything up itself. It starts a stub server in a `using` block, calls `Engine.Reset` and `Host.Program.Register`, and makes its own `EventSystem`. It builds a `WwwCallSettings` pointing at the server through a `Settings` helper, then wires a `SteamIapButton` to that settings object. Nothing drives the store screens, because the menu scene has never had them. The menu's screen setup now gets a `Store.AddScreens` call that registers them under the names the code pushes, so the tests can start at the main menu.

I'm turning the class into a fixture with a constructor and `Dispose`. The constructor clears `PlayerPrefs`, starts the stub server on port 0, points `Host.MainMenu.ServerSetting` at its base URL through the environment, and calls `Menu.Start`. `Dispose` clears `PlayerPrefs` again, unsets the setting and stops the server. I prefer this to giving each test its own server and settings object, because every flow needs the same menu against the same server. The Steam test can then use `OnlineInfoManager.Instance.settings` and the menu's `EventSystem` and not build parallel copies. Its assertions stay as they are: the blocker comes up, input is disabled, the OK button appears within 20 ticks with "400 Bad Request", input comes back, and nothing is owned.

I need a few small helpers. `At` calls `Menu.To` and then steps the engine once, so the screen's start logic has run before I read it. `Named` searches all objects, inactive ones included, for a component by name, which is how I get at a specific store tile. `LogIn` registers an account on the stub store, calls `getLoginWww`, and waits until `IsLoggedIn` is true. Any waiting on the network or on the ad's cycling goes through `Board.Tick` with a bound and never through a fixed step count.

Ownership lives in `PlayerPrefs`, so one test that marks packages owned would leak into the next. That is why I clear `PlayerPrefs` in both the constructor and `Dispose`. Expansions are locked until the main package is owned, so the expansion test marks the main package owned before it clicks a tile. Buying an expansion needs a login, so that test first checks the logged-out prompt. It then opens the store again from a fresh menu, logs in, and checks the button label and that the button becomes enabled. The vs-AI test in the other file now deletes the vs-AI save file before it starts, probably so a leftover save can't change which screen comes up. That still needs a look.

These are the things the tests should pin down:
- The store shows 12 tiles. Each has its buy border, and none has a checkmark.
- Only the main package shows its price, "4.99 USD". Each other tile has "3.99 USD" in its label but shows a locked message in its place.
- The credits lock is shown and the buy-credits button is disabled.
- Clicking an expansion brings up the popup with the full-version text, and it closes back to the store.
- Buying the main package ends in "Buy failed" with "PaymentDeclined" and nothing owned. The expansion purchase ends the same way, with Events not owned.
- Restoring goes through `PerformNetworkScreen` back to the main menu, with nothing owned.

The last test covers the AI difficulty screen and the store ad. On the difficulty screen, the hard option and the events lock lead to the main package and expansion buy screens, and going back returns to the difficulty screen. The store's ad fades in showing "Full Version" and leads to the main package buy screen. Once the test marks the main package and Events owned, the ad moves off both. Once everything is marked owned, the ad's alpha goes to 0. Then the events lock opens with `Status` 1, and pressing hard on the difficulty screen leaves the store showing.